The accounting business rules no longer build against the current core framework. They still use the old query-constant names on the data objects, read validation messages through a config/rules manager that is gone, and call framework and counter managers for date periods, tax splits and purchase order numbers. They also treat vehicle status and stock number as if they had older types. Bring these rules in line with the current framework so the package compiles again. Invoices, payments, recurring expenses and purchase orders must behave exactly as before: same validations, same totals, same numbering and the same invoice descriptions.

Right now the rules reach data and services in ways the framework no longer supports. The sale invoice, payment, vehicle, vehicle expense and purchase order lookups pass constants like SELECT_WhereIds, SELECT_WhereAccSaleInvoiceId, SELECT_WhereRecurParentExpId and SELECT_WhereCustomerIdPaymentDate into DAAccounting.SelectWhere. Validation failures get their text from _configManager.GetRulesManager(). Date roll-forward and the tax split go through _frameworkManager, and new purchase order numbers come from _counterManager. None of these match what the data objects and base rule class offer now, so the file does not compile.

The cause is drift between this file and the framework around it. The sibling rule files are being moved to reaching services through properties on the rule object, such as this.BREnvironment, this.BRAzure and this.BRCompany. I will do the same here. Period arithmetic, CalculateCurrencyTax and GetCounterNextPurchaseOrderNo will all go through this.BREnvironment. I could instead bring back injected manager fields, since the old field names suggest that shape. But that would make this file the only one still wired that way, and it would add state the class does not need. The query constants become the current Filter* names on each data object: FilterIds, FilterSaleInvoice, FilterRecurParentExp and FilterCustomerPaymentDate. The parameters stay the same: the id arrays, the invoice id, the expense id, and customer id with the start and end dates.

Two type changes need care. VehicleStatus on the vehicle is now a lookup object, not an enum value, which matches how the sale-vehicle rules already compare vehicle.VehicleStatus.Member to an int. So the recurring-expense check becomes Member != (int)VehicleStatus.SoldRetailed. It has to stay a strict inequality combined with IsApplicable, so a successor expense is still created only while the vehicle applies and has not been sold retailed. StockNo is probably no longer a string, so it needs an explicit ToString() before StringHelper.Join builds the invoice description. The separator and the order of the other parts stay as they are.

The message strings need a home that does not depend on the removed rules manager. I will add a small internal holder in the business rules namespace with one property per message that this file uses. Each throw keeps its exception type: ValidationException for the customer and payment checks, and plain Exception for the purchase-order-from-expense checks. The String.Format calls for the outstanding-amount and existing-source messages keep their arguments: maxPaymentAmount, and either the origin entity's caption or the fallback origin text. The holder currently returns empty strings, so the message text is not something callers can rely on. The conditions that throw must not move.

Beyond this file, other rule files are being moved the same way, for example the VehicleStatusType to VehicleStatus rename and the BRAzure upload path. The remaining callers of the old SELECT_ constants and manager fields still need a look so the whole package builds together.

Tests should pin down behaviour, not wording. An invoice with CustomerId equal to Guid.Empty raises ValidationException. A payment of zero or less raises ValidationException before the outstanding check runs, and one above the allowed maximum raises it too. A recurring expense on an applicable vehicle that is not SoldRetailed produces exactly one successor with ExpenseDate advanced by RecurPeriod and RecurPeriodCount and RecurParentExpId set, while a SoldRetailed vehicle produces none. A new purchase order with OrderNo 0 gets a counter number unless doNotGenerateOrderNo is true. The invoice description contains the stock number as text.